The info, notification and feedback dialogs cancel every close request and just hide, so an application exit, Windows shutdown or logoff cannot close them and the app may block or hold up the shutdown. They should hide only when the user closes them, and close for real otherwise.

Right now InfoDialog_FormClosing calls Hide() and sets e.Cancel = true on every close, whatever the CloseReason. That keeps the form and its controls alive for a later Show, which is what I want when the user closes it. It is wrong for an application exit call or a Windows shutdown or logoff: cancelling there keeps the form from closing and can probably stall the exit. I'll check CloseReason.UserClosing and only hide and cancel in that case. Any other reason falls through, and the form closes normally. The same pattern goes into NotificationDialog and FeedbackDialog. In FeedbackDialog, ResetNotes and resetDialog stay outside the check so they still run on every close.

I'm picking a positive match on UserClosing over a list of reasons to let through. That way any other reason closes the form, not just the ones I think to name. A test should fire OnFormClosing on each dialog with UserClosing, ApplicationExitCall and WindowsShutDown, and assert that Cancel is true only for UserClosing.